On the contact edit page, the birthday field is a read-only calendar box, so users cannot type a date and have to click through the picker. The box should accept a typed date and show the expected format (yyyy/MM/dd) as a hint, so entering birthdays is quicker and less error-prone.

Today the txtBirthday input on CRM/ContactEdit.aspx is rendered with a readonly attribute, probably set by the shared calendar box control, so the only way to fill it is the picker. Saving already works when a value like "1990/05/17" is posted, as the existing save and database check show. The gap is only in the browser: a typed date is refused, and nothing tells the user which format the server parses. I want the box editable and showing placeholder="yyyy/MM/dd". Whether to make that change in the shared calendar control or only on this page is something I still need to check, since other date boxes may rely on it.

In the test I pull the rendered txtBirthday input tag with a regex that matches on the id suffix, because the client id carries a naming-container prefix. I then assert that the tag has no "readonly" and does contain the yyyy/MM/dd placeholder. I run these checks before the existing post and the birthday round-trip assertion, so the format hint and what the server parses stay in step.